The local variable names in the Dropbox indexing provider are hard to follow. Some are cryptic abbreviations like `opfile`, `po` and `fi`. Some use leading underscores or snake case like `_indexing_type`, which reads like a field and clashes with the usual C# local naming. Others, `_contact` and `_email`, describe the wrong thing given what they are passed as when a document is built. I want these locals renamed to clear, conventional names that say what each one holds. Behaviour, messages and the indexing flow must stay exactly as they are.

The provider has three areas worth touching. `OpenFileWithProvider` strips the `[Type]` prefix from the pseudo-path and builds a local temp path. It downloads from Dropbox only if that file is missing, then launches it with `Process.Start`. The content-extraction routine creates a document through `this.New`. The directory-indexing routine runs a `Parallel.ForEach` over the current entries and decides whether to report progress based on a copy of `INDEX_TYPE`. The logic is fine. The local names get in the way when reading it.

In the open routine, `opfile` hides what the path is for. It is the cached local copy of a Dropbox file, one per Dropbox path, and the code reuses it if it already exists. `localCopy` says that directly, and the reuse check reads naturally. In the document-building code, `_contact` and `_email` are empty strings passed into `this.New` alongside the path, name, modified date, size, content, owner, type and library name. Judging by the argument positions, they probably fill the author and metadata slots. The current names suggest contact details the provider never collects. I still need to look at the `New` signature to confirm the parameter order, so the new names `author` and `metaData` match what the base class expects and don't invent a new misreading.

In the indexing loop, `_indexing_type` has a leading underscore and snake case, so it reads like a field even though it is a local copy of `INDEX_TYPE`. It is used in many `SILENT_INDEXING` checks. Renaming it to `indexingType` makes each of those checks easier to scan. The `ParallelOptions` instance `po` becomes `options`, and the loop variable `fi` becomes `entry`. The name `fi` suggests a `FileInfo`, but the item is a Dropbox metadata entry that the code converts with `AsFile`. Calling it `entry` keeps the distinction between the raw entry and the `file` derived from it clear. That matters because the progress and update messages read `Name` from the entry, not from `file`.

I'm only renaming locals. I am not extracting helpers or restructuring the silent-indexing checks, even though the repeated `if (... != SILENT_INDEXING)` pattern invites a small reporting helper. Folding that in would mix a behaviour-neutral cleanup with a structural change and make review harder. Every occurrence has to be updated consistently, including the `catch` blocks. The later directory-scanning section also checks the indexing type when it reports that it could not scan a directory. A missed reference would fail to compile, which is a useful safety net, but `_indexing_type` sits across nested lambdas and try blocks, so I'll search the whole method.

Edge cases are minimal because semantics don't change. The names must not shadow anything already in scope. `options`, `entry` and `author` could collide with fields or parameters in the surrounding class, so I'll check the class members before settling on them. The lambda parameters `state` and `currentFileIndex` stay as they are. No other files should need edits, since all of these are method locals.

For testing, the existing behaviour is what should be pinned down. Opening a Dropbox file should download it once into the temp folder under the provider-prefixed path, and reuse it on a second call. Building a document should still pass empty strings in the same argument positions to `New`. Indexing with silent mode on should emit no messages, while non-silent mode should emit the same progress and "File updated in index" messages as before, naming the entry. A clean build plus those checks shows the rename is purely cosmetic.